Three bugs in the model/effect code need fixing. A role model's sprite is sometimes not removed when its native model loads, or the wrong one is removed. Disposal leaves stale references behind. Particle systems get rescaled relative to one instead of their authored size, so effects with non-unit scale come out wrong.

In the SetNativeModel callback, the check and the RemoveEntity call both use spriteCache. That is probably a field or captured variable that can change or be cleared before the callback runs, so the placeholder sprite isn't reliably the one removed. I'll switch both the null check and the removal to _spriteEntity, which is probably the entity created for this model, so the callback removes exactly that sprite. It's worth checking that _spriteEntity is really captured per call. At the end of dispose, after DisposeEventTarget, I'll set targetCacheTransform and DisposeCallback to null so a disposed object can't keep the transform or callback alive or invoke it again.

For particle scaling, the code looks up particleScale and falls back to Vector3.one. Any system whose authored scale isn't one gets reset on the first call. Instead I'll use the current scale as the origin and store it the first time a system is seen, so later calls stay stable. A test should check that a system with scale two, scaled by 1.5 twice, ends at three both times. It should also check that the sprite entity gets removed once the model loads.